When a new command is saved with critical settings missing or invalid, the "Unable to create command" warning does not appear on the first save attempt. The user gets no feedback unless errors already existed earlier. The warning should appear whenever errors remain after validation.

The validation method ends by combining `hadErrors` with a fresh `HasErrors()` call using a non-short-circuit `&`. Because of the `&`, `hasErrors` is always assigned. But the dialog only warns when errors existed before the checks and still exist afterwards. On a first save, `hadErrors` is probably false, so the method returns false and refuses to create the command without saying why. The existing comment admits this behaviour, but it is the bug. I'll drop `hadErrors` from the condition and key the warning only on the result of `HasErrors()`, still assigning `hasErrors` in the same expression so the return value is unchanged.

If nothing else reads `hadErrors` after this, it becomes dead. I still need to check whether it feeds something else or can be removed, along with whatever sets it, which probably lives elsewhere. A test should check that a first save with a missing critical value shows the warning and returns false, and that a valid first save shows no warning and returns true.